Our table-building code still refers to old Pelvira enum member names for cell horizontal fitting and row section types. The library now uses different names, so this code probably no longer builds. The references need updating to the current names while keeping table layout and header detection the same.

Here the default cell of m_Table gets HorizontalFitsEnum.FitBest. Further down, a loop walks table.Rows and breaks at the first row whose SectionType is not SectionTypeEnum.Row. That index feeds beginOfTheTable, per the nearby comment. Both member names are probably gone from the library's enums, so I have to pick the matching current members rather than add wrappers or casts. The sibling files suggest the mapping. Elsewhere, the ordinary data-row check that used Body now uses ReportData, so Row should become ReportData as well. Best-fit shrinking lines up with Shrink, which the other table code also uses for fitting cell text.

The loop logic stays as it is. It stops at the first non-data row, and if every row is data, i ends at Rows.Count. The comment that still says "not Row" should be reworded to match. A test should build a table and check two things. The computed header boundary should land on the same row index as before. Header cells should still shrink to fit rather than wrap or overflow.